In the encryption helpers, both the encrypt and decrypt paths hold the bytes about to be written to the crypto stream in a local named `xXml`. The name suggests XML payloads, but the input is any string or Base64 text. Rename it so readers aren't misled; behaviour must stay identical.

Today the encrypt method turns `Input` into UTF-8 bytes and the decrypt method decodes `Input` from Base64. Each writes the result through a `CryptoStream` into a memory stream, then reads the buffer back into `xBuff`. In both, the intermediate array is called `xXml`. Nothing about the data is XML-specific, so the name probably dates from an earlier use and now misleads anyone reading the code. I'll call it `inputBytes` in both places. That says what it holds, raw bytes derived from `Input`, and keeps the two methods parallel.

I'm deliberately keeping this to the local variable. `xBuff` and the `Input` parameter also have odd names. Changing `Input` could touch callers that use named arguments, so it needs a separate look. The rename is local to each method body, so nothing else in the project has to change. Existing round-trip tests, if any, should still pass: encrypting a string and decrypting the Base64 result returns the original text. A test for that round trip, including an empty string, pins down that behaviour is unchanged.